The generated progressive vector readers rent each row of cached items with a hard-coded length of 32 instead of using the chunk size they index by. The allocation should follow ChunkSize, so a row always has room for the entries GetAddress addresses.

In this generated reader, the code that creates a row for rowIndex rents an array from ArrayPool.Shared using the literal 32, stores it in items[rowIndex], and returns it. The nearby comment says GetAddress only ever addresses the first ChunkSize slots. That means correctness depends on 32 being at least ChunkSize, but nothing ties the two numbers together. If ChunkSize ever changes, the rented row could be too short, or the literal just hides what the size is meant to be. Renting (int)ChunkSize states the real requirement. The cast is needed because Rent takes an int and ChunkSize is probably an unsigned or wider constant.

Rent may still return a longer array, which the comment already allows for, so nothing else in this method changes. The other generated reader has the same literal and needs the same edit. The generator template that emits these files probably needs the change too, which I still need to check. A test should read every index of a vector longer than one chunk and confirm that each row's length is at least ChunkSize.